In the payment-return handling for account top-ups, the account summary fetched after a balance detail is recorded sits in a variable called `result`. That name says nothing about what the value holds, so the success-message formatting is hard to follow. Give it a descriptive name so the code is easier to read. Behaviour must not change.

After an inpour is recorded and `UserControlPanel.AddBalanceDetail(detail)` succeeds, the code calls `UserControlPanel.GetAccountSummary(inpour.UserId)`. It stores the returned `AccountSummaryInfo` in `result`, then reads `AccountAmount` and `UseableBalance` from it. Those values, along with the scaled `InpourBlance`, fill the `IDS_Inpour_Success` resource string into `litMessage.Text`. The name `result` is generic and easy to mistake for the outcome of `AddBalanceDetail`, which runs just before and is a boolean check. I'm renaming it `accountSummary` to match its type and what it holds, the same way I'm renaming other vague locals such as `s`, `temp` and `item` to `salePrice`, `urlData`, `separator` and `keyword`.

This is a pure local rename inside one block, so nothing outside this method changes. The format arguments keep the same order and the same `Formatter.FormatMoney(CurrencyManager.ScaleMoney(...))` wrapping, and the surrounding catch behaviour stays the same. A test is optional. If I write one, it would check that a successful inpour still produces the same `litMessage.Text` with the scaled inpour amount, account amount and usable balance in that order.